Under Mono, the menu selection window does not come back at its saved size and position. The form is scaled again as it is shown, after the stored bounds were restored, and those scaled bounds then overwrite the saved ones. The window should reopen exactly as the user left it.

Today the constructor restores the stored bounds with LoadWindowState once m_kernel is set. The SizeChanged handler calls SaveWindowState on every resize. Under Mono the form is autoscaled a second time as it is shown, which probably comes from AutoScaleBaseSize. That rescale lands after our restore, so the window opens at the wrong size and SaveWindowState writes the wrong bounds back to the registry. I can't stop the scaling, so I'll add a Load handler that calls LoadWindowState again just before the form is first shown. I keep the constructor call, because the kernel-based registry path still has to be read as early as before.

To keep the wrong bounds from being saved, I set m_loadingReg to True right after the constructor's restore. Saves are then ignored until the second LoadWindowState clears the flag at its end. I need to check that every exit from LoadWindowState resets m_loadingReg. The palette, page chooser, library manager and project forms get the same treatment. A test should pin down that the bounds are unchanged after a show-and-close cycle under Mono.